The test methods in PosloviTests all start with a "J" and a number, such as J1_, J2_ and so on up to J18_. The numbers tell a reader nothing about the behaviour under test. They make the names in test output longer and harder to scan. They are also not consistent: two different tests both carry J12_. I want each test named only for the behaviour it checks, with the numbering gone. The tests themselves must stay the same, with the same bodies, the same count and the same results.

Every [Fact] in PosloviTests has a name that starts with J and a number, then an underscore, then a phrase describing the behaviour. Examples are J1_LaunchCountsSessionsAndKeepsStoredChoices and J18_SpinnerRotationResetsWhenShown. The phrase after the underscore already says everything useful. The prefix only adds an ordinal that the code does not use anywhere. Each test drives the game through Igra.Launch and checks the output text. None of them depends on its own name or on running in a set order.

The numbering also has a real flaw. SignInFirstLaunchThenAsStoredAndFromSettingsOrMiniGames and FailedSignInIsPolledTenTimesHalfASecondApart are both marked J12_. So the prefix is not even a unique index. Test explorers probably sort names as strings, which puts J10_ through J18_ between J1_ and J2_. The prefix then fails to give the order it seems to promise. Together with the duplicate, the prefix misleads more than it helps.

I considered fixing the numbering instead: zero-pad it and give the second J12 test its own number. That would keep a scheme that someone has to maintain every time a test is added or split, and it still carries no meaning. I also considered keeping the grouping through a trait attribute, but nothing here filters by that grouping. The plain fix is to strip the prefix and keep the descriptive part exactly as written. No wording changes, so nobody has to reread the test bodies to trust the new names.

On edge cases, the main check is that the stripped names stay unique inside the class. Otherwise C# would reject duplicate method signatures. Going through the list, every descriptive suffix differs, including the two former J12 tests, so there is no collision. The method bodies, the [Fact] attributes, the static Lines helper and the class name all stay untouched. Only the method identifiers change.

Something outside the file might refer to the old names. A CI filter, a script passing a fully qualified test name, or documentation that lists "J5" and similar could break. Those need a look across the project before I rename. Such a reference would stop matching silently rather than fail to compile, so a search for "J1_" through "J18_" is worth doing. Inside this file nothing calls these methods by name, so no other edits are needed here.

No new test is needed, because behaviour does not change. What I need to confirm is that the suite still finds and runs the same number of tests, nineteen facts counting both sign-in tests, and that each passes as before. The test runner's listing should then show clean names with no J prefix. The former J12 pair should appear as two distinct entries.